The movement-types lookup (frmCxc_ConsultarTipos) fails when its grid is loaded a second time, for example after a refresh or new search. It shows "Error al exhibir grid" instead of the list. Reloading should just redisplay the types with the same column layout, and it should not error.

Right now the grid-loading routine fills dasTip from dapTip, binds grdTip.DataSource to the "tabTip" table, and then always calls grdTip.TableStyles.Add(Me.DataGridTableStyle1). On the first call that works. When the same routine runs again on the same form, the style is already in the collection. The second Add probably throws, because a DataGrid does not accept the same table style, or one with the same mapping name, twice. The Catch block then turns that into the "Error al exhibir grid" message box, and davTip never gets reassigned.

The simplest fix is to add the style only when grdTip.TableStyles does not already contain DataGridTableStyle1. I could instead clear TableStyles before each add, but that would drop any other style the grid carries for no benefit. Moving the add into form setup would be a bigger restructuring. The cities lookup, frmCxc_ConsultaCiudades, has the same pattern and gets the same guard. Other catalogue lookups probably need a look for it too. A test should open the lookup, reload or filter it so the grid is filled again, and check that no error box appears, that the rows still show, and that the styled columns are unchanged.